CoinBar and HeartBar each build and manage their own shadow background and number label. Each places itself at the right edge of the tabs stage, starts hidden, and follows theme switches, and the two copies of that code match line for line. Any fix to how the number and background are laid out or coloured has to be made twice and can easily drift apart. I want the two bars to share one definition of this common look and behaviour. What each bar shows on screen must stay exactly as it is now.

Today CoinBar's constructor does several things. It creates an FSliceSprite "Shadow" background and an NMLabel, sets x to Core.guiHalfWidth minus three GUI_SPACING, sets isVisible to false, and subscribes UpdateColors to ThemeManager.ThemeSwitched. UpdateBalance sets the label text and then computes the label x, the background width and height, and the background x from _iconSize. HeartBar does the same with _size, and its UpdateColors also sets the heart red. Both already derive from SlideInBar, which only handles the open and closed Y and the sliding.

I'll move the background, the label, the x placement, the hidden start and the theme hookup into a protected SlideInBar constructor. The layout goes into a protected SetText(text, iconSize) and the colour handler into a private UpdateColors there. A base class fits better than a helper object because the bars already share SlideInBar and HeartBar reaches into the background's fields. HeartBar sizes its button from _background.width, height and x, so _background and _label must be protected. The base constructor runs before the subclass constructor body, so the background sits under the icon in child order, as it does now, but the label now comes before the icon instead of after it. x is also set before CoinBar reads it for Core.coinCollectX. The red heart colour never depends on the theme, so it can be set once in HeartBar's constructor and HeartBar's own UpdateColors can go. CoinBar's UpdateBalance then just calls SetText with ToSimpleK and _iconSize.

One case to watch is that UpdateColors now runs from the base constructor before any subclass constructor body has run. It only touches _background and _label, which are already created at that point. A test should check several things for both bars. The background width should be the icon size plus three spacings plus the label width after a balance or heart change. Theme switches should still recolour the label and background. The bars should start hidden at the same x. Core.coinCollectX should be unchanged.